The web tests have no end-to-end coverage of the sale note. We want a test that builds a note with a cut-to-size line and a glass fitting, checks that incomplete notes are refused, and saves the note with its PDF documents. It should also cover the note appearing in the history, reprinting and editing. The test should then confirm through the backend API what was actually stored, because the on-screen total alone proves nothing about persistence.

Today the test base class can only find a field through a label inside any `.modal`, and it has no way to call the backend directly. The sale control page has fields that sit on the page itself, such as the customer and delivery pickers, and it also opens stacked or closed modals. Filtering on `.modal label` therefore misses page fields and may match a hidden modal. My fix is to look first in `.modal.show` and then fall back to every label on the page. The first match in the open modal wins, so a page label with the same text does not shadow it. Searching all labels alone would be simpler, but it would pick the wrong field when a page label and an open-modal label share text.

For the backend assertions I want a client signed in as the seeded administrator, reusing the existing `SignIn` with tenant 2. It sets the bearer header so the test can fetch the note and check its total, its quotation flag and its order lines. The test should also check that every downloaded document starts with `%PDF`.